The start test still watches the shop's free coin video on the first run and expects 150 coins. Ad videos are dropping out of what these tests cover, so the start test should check only that the first install's 125 coins appear once and are not granted again on the second run.

Today the first run replaces the plain "screen" step with a detour: it taps comCoin, then btnFreeCoin/BuyCoinBtn, closes the popup, and only then captures the screen. The test therefore expects 150 coins, the first-install 125 plus the video's 25. That ties a test about starting up and keeping coins across runs to the ad video flow. Alongside this, the video-coin and VIP cases elsewhere are being cut back and the ad tests removed, so I want this test free of that path too.

The simplest fix is to run the unchanged Script on the first run, as the second run already does, and assert "125". The second run should still report the same coin count, which confirms that the install bonus is given once only. The check that every theme from the catalog appears on the first screen stays as it is. The comment needs rewriting, because it still describes the video reward rather than the install coins.